When every sensor on a garment drops out, the app keeps acting as if the device is still there. The link is effectively gone but not yet closed, so no disconnect happens and the user sits on a dead session. The app should treat the link as lost once all connected garments have lost all their sensors.

Today OnDeviceError raises onMoxiError and then, for a SensorDisconnect, tears down the controller only when IsDeviceConnected is already false. A garment whose five sensors are all gone reports SensorDisconnect with data 0x2F. Its connection may still be open, so IsDeviceConnected stays true and the "link is lost" branch never runs. I want to remember which garment types have reported that full loss. The link counts as lost when the reporting type is in that set and every device from controller.GetAllConnectedDevice() is also in it. I am not relying on the connection closing, which may never come.

Errors probably arrive on a device thread while Connect runs on another, so I guard the set with a lock. I read controller into a local inside that lock for the check, though the disconnect afterwards reads the field again, and I clear the set in Connect so a fresh session starts clean. One garment going dark while another still works must not disconnect. A partial sensor loss, with data other than 0x2F, must not mark the garment either. Tests should cover one garment dropping alone, then all garments dropping, and a reconnect after a loss. The shared update-server and FreePort helpers now in the test base should make those scenarios easier to set up.